A few methods in StickmanArcherController carry needless boilerplate. setWeapon copies its parameter into a local before filtering. The two shooting coroutines copy weaponGenerators into a local array and walk it with an index just to read each element. This makes simple code harder to read. The code should be tidied into its plain form with no change in behaviour.

Right now setWeapon assigns identifier to a local id and uses id in the Where predicate. The parameter is never reassigned, so the lambda can capture identifier directly and nothing changes. In the shooting coroutine, after the WaitForSeconds(delayBeforeShooting), and in the coroutine that re-enables generators after a delay, the code copies weaponGenerators into _weaponGenerators. It then loops by index and pulls out weaponGenerator on each pass. A foreach over weaponGenerators does the same thing with less noise. The loop bodies keep the same variable name, so they stay as they are: one deactivates active generators, the other calls SetActive(true) on each.

One subtlety is that the local copy snapshotted the array reference before the loop. With foreach over an array field, C# evaluates the reference once at loop start, and the loop contains no yield, so the snapshot behaviour is kept. If weaponGenerators were ever null, both forms would throw, so that doesn't change either. Nothing outside these methods needs touching. A test, if one exists, should check that selecting an existing identifier activates that weapon and that an unknown one falls back to the first. It should also check that all generators end up deactivated and then reactivated around a shot.